When a rep is picked in the gameplan's user dropdown, the year totals keep showing the default signed-in user's numbers instead of that rep's. The year figures should follow whichever rep is selected, just as the day figures already do. Separately, if the year statistics come back with a blank sales value, building the gameplan fails. A blank sales value should count as zero.

GetYearStatistics builds its request with SysalinAPI.DefaultUser.uuid. The rest of GameplanDataManager, including the day stats for the picked rep, works from the manager's own uuid field, which the dropdown probably sets. So switching to Sam changes the daily side, but the yearly totalCurrent still shows the default user's activity. The fix is to query with uuid, so the year call follows the same selection. I want the request itself to carry the right user. Patching the numbers after the fact, or keeping a separate year fetch for the default user, would leave two sources of truth. The summary comment on the method also has to change, because it currently documents the old behaviour as intended. I'll keep its note that apiCallFinished is set true even when the request fails.

Later in the same flow, ReturnGameplanDataObject is fed float.Parse on appointments, sits and sales from yearStatisticsRootObject. A blank or whitespace string makes float.Parse throw. Appointments and sits already fall back to "0" through IsNullOrWhiteSpace checks, but sales does not, so I'll add the same default for it and update the nearby comment to match. A test should load the gameplan signed in as the demo user, check that the appointments year total is that user's count, then pick Sam through the dropdown. It should then assert that uuid becomes Sam's and that the same total changes to Sam's count.